When a downloaded update package fails its MD5 check, the updater deletes the download but still applies the update and tells the PC client the download succeeded. A failed check should instead be reported to the client as a download error, and nothing should be applied.

Today, after `DownloadFileTaskAsync`, the code compares `Utils.GetMD5(file)` with `resp.MD5`. When they differ and `info.IsLocal` is 0, it calls `Utils.DeleteFolder(path)`; otherwise it extracts the zip into `ex`. After that if/else, it always calls `Update(resp, info)` and sends `Notice_DownloadSucess` to `Kehu51SocketDevice.PcClient`. So a corrupt package runs `Update` on a folder that was just deleted, and the client is told it succeeded. The cause is simply that those two calls sit outside the branch.

I plan to move `Update` and the success notice into the else branch, after extraction. In the mismatch branch, after deleting the folder, I'll send a `Notice_DownloadError` message with the same serialized `message` to the PC client. I could throw there and rely on the catch, but that would hide which failure happened. The error notice needs a value in `Enum.UpdateMessageType`, which still needs a look. A local install (`IsLocal` not 0) with a mismatched hash still extracts and reports success, as before. A test should pin down that a mismatch sends only the error type over the gateway socket, leaves the staged folder gone, and applies nothing.